When the login screen downloads an update, the new login exe is meant to be held back in the staging folder so the main program can swap it in at its next start. Today the name it holds back comes from whatever process is running. If that differs from the name the main program expects, the login screen is never updated. The held-back file should use the name the main program's startup replacement looks for.

In DownloadVersionAsync the code extracts the zip into stagingDir. It then backs up and replaces the files in use, except for one file named loginExe, which it leaves staged. That name comes from Path.GetFileName(Assembly.GetEntryAssembly().Location), so it is the file name of the running entry assembly. The main program's startup copy (App.copyFendaFen) probably looks for a fixed login exe name for each product. If the entry assembly is named anything else, the staged exe either gets overwritten while in use or is left under a name nobody picks up.

I'll decide the name the way the product does. If CotonaviBrowser.exe exists in baseDir, the name is CotonaviLogin.exe; otherwise it is GoolipLogin.exe. That ties the choice to what the main program expects, not to how the process was launched. It also removes the only use of System.Reflection, so that import goes. The edge case is an install that has neither browser exe, which falls back to Goolip. App.copyFendaFen still needs a look to confirm these exact names. A test should check that, for each product layout, the staged login exe keeps the expected name and hasLoginExe becomes true.